Converting a ClockTimeBase to its integer form and back does not round-trip for the two smallest time bases. TIMEBASE_0_0625 and TIMEBASE_0_064 come back as NOT_SET, so any setting saved or sent as an integer quietly loses its time base. The integer conversion should map both back correctly.

Right now the to-int switch gives 62 for TIMEBASE_0_0625, because the 0.0625 base is truncated, and 64 for TIMEBASE_0_064. FromInt only has cases starting at 125. So 62 and 64 drop to the default return and become NOT_SET. The comments even state this outright, which makes it a known gap and not an intended contract. The fix is to add cases for 62 and 64 in FromInt that return the matching enum values. Then every value the forward switch can produce maps back to where it came from. I'm keeping 62 as the stored value for 0.0625 and not changing the encoding. Any integer already written out as 62 then still means the same thing, and it stays distinct from 64. I'll update both comments so they stop describing the old NOT_SET behaviour. The fallback comment should still say that 0 and other unmatched numbers give NOT_SET.

A test should take every enum value except NOT_SET through the to-int conversion and FromInt, and check that the same value comes back. It should pin 62 and 64 explicitly. It should also check that 0 and an arbitrary unmatched number such as 63 still give NOT_SET. Callers that worked around NOT_SET for these bases probably need a look.